The host's command loop knows how to act like a player: step frames, wait a number of seconds, tap or hold a key, move the mouse in GUI pixels, and click either a coordinate or an on-screen button by its text. All of that lives privately inside the command loop, so the test scenes can't drive the game the same way. They keep their own frame stepping, which doesn't even stop when the game asks to quit. Tests should be able to give exactly the same input the host gives, with the same timing and the same behaviour on quit.

Right now Program owns a set of private statics that make up its whole input vocabulary. Frames steps Engine.Frame up to n times and stops early once Engine.QuitRequested is set. Seconds turns a seconds string into a frame count: it divides by Engine.FixedStep, rounds, and never goes below one frame. Mouse flips GUI y-down coordinates into the engine's y-up position using Screen.height. Click either parses two numbers or looks up the last GuiItem whose Text matches and whose Kind isn't "Texture", aims at the centre of its Rect, and then presses Mouse0 for one frame and releases it for one more. The key and hold commands repeat the same press, step, release, step pattern inline.

The test base class has its own Frames, a bare loop over Engine.Frame with no quit check. So a test can't press a key or click a labelled button the way the command loop does, short of copying this logic. Any copy would drift, and the quit behaviour has already drifted. What I need is one place that describes player input and that both the command loop and the tests call.

I'll move these helpers into a public static class used by both. It takes typed arguments: a float number of seconds, a KeyCode, pixel coordinates, or a text string. Parsing and user-facing messages stay in Program. That is why clicking by text returns a bool instead of printing: the command loop keeps its "nothing named ... on screen" message, and a test can assert on the result. The lookup itself goes into its own public function, so a test can check that a button is on screen without clicking it. I considered just making Program's statics public. I decided against it because they take raw command words and write to the console, which is the wrong shape for tests.

The behaviour has to carry over exactly. Wait must keep the minimum of one frame and the rounding against FixedStep. Hold presses, waits that duration, then releases and steps one more frame. Key and Click each take two frames, down then up, which on a touch platform reads as a tap. The y flip still uses Screen.height at the moment of the move. The lookup still takes the last matching item and skips textures, so a label drawn over a background image still wins. The mouse command still steps one frame after moving. The click command still treats exactly two numeric words as coordinates and anything else as text joined with spaces, so a button labelled with a single number still falls through to the text lookup. The load and send commands switch to the shared frame stepping but otherwise keep their behaviour.

Other code has to follow. The test base class's Frames should delegate to the shared one. That means test stepping starts honouring QuitRequested, and tests that step past a quit will now stop early, so that needs a look. Tests will probably also want a helper that starts the game as the host does, with the build list, a chosen level and a platform, so that these input helpers run against real scenes.

Tests should pin down several things. A key tap is down for one frame and up on the next. Waiting for zero or tiny durations still advances one frame. Clicking by text returns false when nothing matches and hits the centre of the last matching non-texture item when something does. Mouse coordinates come out flipped against the screen height. Frame stepping stops as soon as a quit is requested.